Every new instance of this image view loads the pan, zoom, cine and empty cursors from the embedded resources again. When many views are created, cursor objects pile up and are never freed. Cursors that are already loaded should be reused rather than loaded again.

The constructor calls InitializeComponent and then builds each custom cursor with new Cursor(this.GetType(), "Resources....cur"). It does this unconditionally, every time. If these fields are shared across instances, which is probably the case given the symptom, each construction replaces the previous Cursor without disposing it, and the old handles leak. I could dispose the old value before reassigning, but another live view may still be showing that cursor. So the simplest correct fix is to load each cursor only when the field is still null, using the ?? operator for pan_cursor, zoom_cursor, cine_cursor and no_cursor.

measure_line_cursor uses the system Cursors.Arrow, so it needs no change. wl_cursor is still reloaded on every construction, which needs a look. I should also check whether anything else nulls or disposes these fields, because that would break reuse. A test should create two instances and assert that they hold the same cursor objects.